The notification setup code is hard to follow. The method that reads timings from the LocalNotifications sheet is named as if it assigns something, unlike the other parse method beside it. The loop over those timings calls each value "days", but the values are hours. Both parse methods also store their result in a throwaway capitalised local before returning it. Tidy the naming so it matches what the code actually does, and keep behaviour exactly as it is.

Today `SetTimings` reads the LocalNotifications resource and skips the header. It takes column 4 as an int, defaulting to 0 when the value is missing or unreadable, and keeps only positive values. It does not set anything; it returns a list that the initialiser assigns to `m_messageTimings`. Its sibling `parseLocalNotifications` also builds a list into a local named `Lines` and then returns it. In the scheduling loop the variable is called `days`, yet it goes into `TimeSpan.FromHours`, and the comment right there says the timing is read as hours.

The cause is purely naming drift, so I keep the fix to naming. I rename `SetTimings` to `parseTimings` so it pairs with `parseLocalNotifications`, and I update its one call in the initialiser. I rename the loop variable to `hours`. I drop the `Lines` temporaries and return the LINQ results directly. I could also rename `dayOffset`, but it is still a day-relative offset that gets passed to `createDayRetainedMessage`, so I leave it alone. The method is private, so I only need to confirm that nothing else in this class calls it.

Nothing observable changes. Filtering on `t > 0`, `Enum.Parse` on column 0, and the localization key in column 2 all stay the same. A test only needs to pin that down: a row with timing 24 gives one message offset by one day, and rows with a missing or zero timing add text but no schedule slot.